On Mono the LCD control draws its background but no score: the digits, and probably the back digits too, come out blank, or the wrong embedded face is used for the chosen Look. The score should render in the face that matches Look, the same on Mono as on Windows.

Right now the font family is picked with fntc.Families(intLook), where intLook is the index of the current Mode. That depends on two things. The private collection must list its families in a fixed order that matches Mode's members, and GDI+ must be able to draw glyphs from a family taken from that collection. On Mono's libgdiplus neither holds. The families come back in no fixed order, and text drawn with them produces nothing. So the control paints its gradient or plain fill and no score.

I will sort the collection's families by Name and take the element at intLook. The embedded fonts' names sort in the same order as Mode's members, so the index still lines up. Then I build a new FontFamily from that name, so the installed family of the same name is used. A caveat is that this probably needs the faces installed on the system for the name lookup to resolve. What I need to verify is that the sorted names really match Mode's order, and that OrderBy and ElementAt are available, meaning System.Linq is imported. The test should draw with text and then with empty text and check that many pixels differ. It should also check that the fills differ for Orange and Blue and that Classic is 249,249,249. Redrawing the same settings should give identical pixels.